The department and group database helpers won't build. The namespace has two separate types called QueryAllDepartment: a module holding the department and group save, update and delete functions, and a class holding AddNewDepartment plus its own UpdateDepartment and DeleteDepartment. The two versions also disagree. The class's delete reports success even when no row was removed, while the module's delete does not. I want one QueryAllDepartment type that callers reach as QueryAllDepartment.X. It should keep AddNewDepartment and all the group functions. Delete and update should follow the module's semantics, so the helpers can be covered by tests.

The module QueryAllDepartment sits in SytaToDatabase and holds DeleteDepartment, SaveAllDepartment, UpdateDepartment, DeleteGroups, SaveAllGroups and UpdateGroups. Module members are implicitly shared, and its summary says each function checks ClsAllConnection first and returns False or 0 without running SQL when that is not set. The same namespace also declares a Public Class QueryAllDepartment with Shared AddNewDepartment, UpdateDepartment and DeleteDepartment. Those two declarations collide on the name. Even apart from the name, the department functions exist twice with different behaviour. The class's DeleteDepartment and UpdateDepartment ignore the affected-row count, so an ID that matches nothing still returns True. The module's DeleteDepartment returns True only when at least one row is reported removed.

I could rename the module, but then there are two entry points for the same table, and callers would have to know which one holds the honest version. I could also drop the module and keep the class, but that throws away all the group functions and the row-count semantics I want. Instead I'll make both sides Partial Public Class QueryAllDepartment. Each function in the module half gets Public Shared, because class members are no longer implicitly shared the way module members are. In the other half I remove the class's duplicate UpdateDepartment and DeleteDepartment, since the merged type can't hold two members with the same signatures. AddNewDepartment stays where it is.

The module functions depend on ClsAllConnection, so the merged class needs to provide it. I'll put a Private Shared OleDbConnection field and a Private Shared ReadOnly ClsAllConnection property into the other partial half. The property rebuilds the connection when it is Nothing or when its ConnectionString no longer equals App_strConnection. It opens the connection if it isn't open, and returns False if any of that throws. Because Private Shared members are visible across partial halves, the module-side code compiles unchanged. Following App_strConnection matters: a test that points the connection string at a fresh database file expects the helpers to pick it up rather than keep a stale handle. Wherever ClsAllConnection was coming from before probably needs a look, so I don't end up with two definitions.

Callers are the main risk. Module members could be called unqualified from anywhere that imports the namespace, and that stops working for a class. Every unqualified call to DeleteDepartment, SaveAllDepartment, UpdateDepartment and the group functions needs checking and qualifying as QueryAllDepartment.X. Anything that relied on the class's old DeleteDepartment returning True for a missing ID will now see False. Those call sites probably need review for how they react. The module was Friend by default and the merged class is Public, which only widens access.

There are a few edge cases. Deleting an ID with no row should give False, as should deleting when the connection can't be opened. UpdateDepartment still overwrites name, company and parent together. A parent of 0 still files the department directly under its company. The group functions take their long positional argument lists unchanged, so their binding order must stay exactly as it is.

Tests should build a fresh database through the shared support code, set App_strConnection, and call the helpers through QueryAllDepartment. They should check that AddNewDepartment followed by DeleteDepartment on the new ID returns True, and that a second delete of the same ID returns False. Deleting an ID that never existed should return False. UpdateDepartment should change the stored name and parent. The group functions should be checked for a save, then an update, then a delete on the same group. A test that changes App_strConnection between calls should confirm the shared connection follows the new string.